The script helper object that reports use for message boxes, URL encoding, tracing, server parameters, event firing and HTTP GET/POST still calls a thread-context class, a URL coder, a debug helper, a repository-agent type and a set of HTTP connection classes that the project probably no longer provides under those names, so the file will not build. It should compile against the thread context, template, network and string helpers the project actually has, with every script command behaving exactly as before, so reports that use these commands keep working.

Right now the script object reaches shared state through OZThreadContext.GetInstance(). It uses MainThreadId to decide whether a dialog may open directly. It uses ActiveTemplate to find the running template, falling back to the frame's document template. It uses MainFrameRef to post text to the main frame from a worker thread. Elsewhere it calls OZURLCoder.JavaURLEncode, OZDebug.__DEBUG_NOLF, OZCRepositoryAgent.GetServerParamList, template.GetExecuteAllowFlag, and for HTTP the HttpConnection, HttpConnectionFactory and HttpConnectionException types, whose messages come from e.getMessage(). None of these resolve against what the project has now, so the file fails to compile as a whole.

The project's thread context is the singleton returned by zPxZ.XkSbq(). It exposes the UI thread id as uiThreadId, the running template as xSedQ and the main frame reference as weakReference. The names are unclear, but they map one for one onto the old accessors. URL encoding lives on zwyZ.JavaURLEncode with the same arguments. Trace output goes through OZCUtil.SEND_DEBUG. The repository agent is zkjZ, and its server parameter list comes from XlFq(). The template's execute-allow flag is XIkbq(). HTTP goes through common.io.httpnet.NetConnection and NetConnectionFactory, with GetHttpWebResponse, GetContentEncoding and OZNetConException. Exception text comes from the static getMessage on zYuZ.

I could add small forwarding classes named after the old types so the body stays untouched. Other files in the same effort are adding local using aliases onto z4mZ, zYuZ and friends, so I'll follow that. I'll alias OZCTemplate to z4mZ and OZJString to zYuZ at the top, plus CallBackJSFunc and OZGNumFormat, which the rest of this file probably refers to. For members, I'll call the real names directly rather than build a wrapper layer that would hide which object is used.

The behaviour must not move. The main-thread check still compares against Thread.CurrentThread.ManagedThreadId. The worker path still returns quietly when the weak reference or its target is null. Every template lookup keeps its fallback to m_pFrame.GetDocument().GetTemplate(). The event gate keeps its exact condition: not form mode, a nonzero flag, and no bits shared with 4122. URL encoding still defaults to "UTF-8" for a null or empty argument. The HTTP paths still decode with the system ANSI code page when no charset is found. There are two spots I still need to check. GetContentEncoding must really return the response charset and not a transfer encoding such as gzip, or decoding will silently go wrong. SEND_DEBUG must not append a line feed where __DEBUG_NOLF didn't. OZNetConException must also stay caught ahead of the general Exception clause so the "Error: Failed to http : error " prefix still carries the network message.

Beyond this file, anything else that still names OZThreadContext or the old HTTP types needs the same treatment. The sibling script object and the dialog and toolbar files are getting matching aliases. I should make sure the aliases I add here don't clash with names already imported from oz.client.util or common.io.

A test should cover message box display from the main thread and from a worker thread, including a missing main frame. It should check URL encoding with an empty encoding against explicit UTF-8, GetUSLServerParam returning a known tag, and the event gate with a zero flag, a flag sharing a bit with 4122, and a flag sharing none. For HTTP, GET and POST should run against responses with and without a charset, and a forced network failure should produce the expected dispatch exception text.